The context-menu edit buttons on several tree nodes (stations, settings, export settings, files) are registered under hardcoded ID strings scattered across separate classes. These IDs should live in one shared place, so every popup and any code that looks buttons up by ID agree on them.

Right now CreatePopup in the station node class calls AddPopupButton with the literal "BtnEditStation" and keeps the result in a local named but1. The sibling popup classes follow the same pattern with "BtnSettings", "BtnExportSettings" and "BtnFiles". Because each ID is typed separately, a typo or rename in one place can quietly stop matching whatever else refers to that button, probably somewhere in MainClass. I want each ID defined once on MainClass as a constant, such as BTN_EDITSTATION_ID, and referenced from every popup.

I'll rename the local to editButton, since that is what it is. I'll leave the but1_ExecuteCommand handler name alone to keep the change small. The constants must keep the old string values exactly. Buttons may already be registered or persisted under those names, so changing the values could duplicate or orphan commands. That is the thing to check: each popup still creates its button under the same ID, and clicking it still runs its handler. Any other code that uses these literals still needs a look, and should switch to the constants too.